Menu lightning never returns at night once it switches off by day, because it disables the very object whose script should turn it back on. Switching thunder off also freezes the thunder object instead of letting it keep following the lightning pose.

Right now MenuLightningController calls SetActive(false) on its own gameObject during the day. Update only runs while the object is active, so nothing ever switches it back on at night. Rather than moving this check into another object, I keep the controller always active and toggle its first child instead. That means the scene gets a child named "Lightning" under MenuLightning, and the tests look up "Lightning" in place of "MenuLightning". One test checks it is off by day and back on after EnableNightEffect, and another checks it stays on at night.

In ThunderRotation, the bare CancelInvoke() stops every pending invoke on the component. That probably includes whatever keeps moving Thunder to the LightningPos pose. I cancel only "playThunderSound". The test waits 0.1 first so the other invokes start, toggles thunder on and off, and checks that no "thunder" appears over 8.1 seconds and that Thunder sits at (5, 25, 5).